The generation routine in this form carries stray one- or two-word comment labels ("main gen", "helper class", "logging") stacked directly above more descriptive comments that say the same thing. These redundant labels clutter the code and should go, leaving only the meaningful comments. Behaviour stays unchanged.

In the generation method, several sections open with a terse leftover label followed immediately by a fuller comment. "//main gen" sits above "//sp gen" before the StoredProcGenerator is built. "//helper class" sits above "//no helper class for EntLib" before the check on generatedCount and cbUseEntLib.Checked. "//logging" sits above "//exception and logging class generation" before the hasLoggingException check. Inside that block, another "//logging" precedes the note that the logging and exception classes share one try. Each label adds nothing the next comment doesn't already say better, and "main gen" doesn't even describe what follows.

I'm only deleting those four labels and keeping the descriptive comments, including the one explaining that a logging-class failure skips the exception class, since that records real behaviour. I'm not rewording anything else. No executable code changes, so there's nothing new for a test to pin down beyond the project still building and generating output as before.